Scripted UI tests currently have to click buttons by names like "Button_0OnClick", "NextButtonOnClick" or "OnDailyRewardsClick", which look like handler names. These are not the names in the scene, so scripts are hard to write and read. Tests should be able to click a button by the name of its game object, such as "Button_0". Screen dumps should show that button too.

The horse test opens the horse state screen with "click Button_0OnClick". It then expects the "screen horse_state" dump to go straight from Base to ImageCurrent. Other tests do the same with NextButtonOnClick, OnDailyRewardsClick, OnBuyMoreButtonClick and ButtonCloseOnClick. The scripts depend on handler-style identifiers, not on what the screen dump lists. I am probably making the click command resolve targets by game object name. The dump then also shows the clickable Button_0 under Base as "Button_0 [button]", matching how "knobeUp [button]" already appears in the slot machine dump.

So every script that uses a handler-style name has to be updated: "Button_0" here, "NextButton", "btnDailyRewards", "RemainingTokens" and "ButtonClose" elsewhere. The slot machine spin also moves from SpinKnobDown to knobeUp, the name its dump already lists. The horse test should pin down two things. Clicking "Button_0" still reaches the "Healthy" state screen. The dump lists Button_0 [button] between Base and ImageCurrent. The food and stamina stick counts and the map dock order should stay as they are.